Cloning a VM with New-VM -RunAsync and then piping the returned task to Stop-Task does not behave like vCenter. A clone keeps copying disks after New-VM returns, so stopping it should leave the CloneVM_Task in the Error state, flagged as cancelled, with no new VM created. Scripts that cancel clones depend on seeing exactly that outcome.

The existing test shows that completed CreateVM_Task tasks reject Stop-Task with "cannot be cancelled". A clone is different. On a real server, CloneVM_Task keeps running while the disks copy, and it can be cancelled during that time. The simulated clone probably finishes at once, or never checks for cancellation, so Stop-Task either fails or the VM appears anyway. I want the clone task to stay running for a short copy phase and to watch its cancel flag. When the flag is set, it should mark Info.Cancelled, end in Error, and never register the new VM.

The edge case is timing. The cancel has to land before the copy completes, and the check has to happen before the VM is added to inventory, not after. I also need to find where the clone task is created and completed, probably in the task or VM service, and make Stop-Task accept running clone tasks. The test runs New-VM vm3 from vm1 with -RunAsync, pipes it to Stop-Task, and sleeps briefly. It then asserts that the CloneVM_Task reads "Error:True" and that the inventory is still only vm1 and vm2.